The enum member names in the variable and design code have drifted. The variable type needs to be referred to as EnumVariableType.RFID, while object types and token classes use other casings. This file still uses the old variable-type name, so it needs updating to match and keep the project building.

This dialog refers to the RFID variable kind in three places. It maps the RFID combo item (cmbItemRfid) to a type, it checks that type together with IsEnableRFIDVariable so the list stays empty when RFID variables are not allowed, and it filters out RFID-only variables from a result list. All three currently use EnumVariableType.Rfid. The related code across the project is moving to EnumVariableType.RFID, EnumVariableType.AI, EnumTokenClass.VARIABLE and EnumObjectType.Rfid. So the old spelling here probably no longer compiles, or at least no longer matches.

The fix is a straight rename at each use. I don't want any change in behaviour. The empty-list case for a disabled RFID kind and the filter that excludes RFID variables should act exactly as before. I should still search for any remaining Rfid or Ai variable-type uses elsewhere, and for any serialized string forms of the enum. A build, plus a check that selecting RFID with RFID disabled still gives an empty list, is enough to confirm it.